When the location die reroll picks a location whose name matches the old slot 5 name, that slot keeps its previous name but gets the picked location's picture. A face's sprite should always match the name stored for it. The position die has the same mismatch.

In Die1's setup loop, a random unlocked location is picked for each slot. If the pick's itemName equals oldLocation, it is only removed from unlockedLocationList. Nothing is written for slot i, so the slot keeps its old stored name. The sprite assignment further down still uses randomLocation.locationSprite, though, so the face shows the picked location's art next to the older name. The existing comment even says this pairing can happen.

The cleanest fix is to repoint randomLocation in that branch at the entry of ssl.locationList whose itemName equals PlayerPrefs "ResultsDisplayLocationName" + i. The shared sprite code then picks up the right picture with no other changes. I look it up in the full locationList rather than the unlocked list, since the stored location may no longer be unlocked. If Find returns null, the sprite line would throw, so that needs a look. Die2 needs the matching fix, using positionList and "ResultsDisplayPositionName". A test should run each die's SetUpDie many times and check that every imageSide field's sprite name equals the stored ResultsDisplay name for that slot.